The warping alignment in the chroma models works out its path in two places. The forward pass fills the cost matrix. The backtrack then works out each step again from neighbouring costs, using its own copy of the diagonal/up/left comparison. This repeats the recurrence. Any later change to the penalty, tie-breaking or band handling in one place could silently make the traced path differ from the path the accumulated cost was built on. The backtrack should follow exactly the steps the forward pass chose, and the results should stay the same as today.

Right now the forward loop computes `d[i, j]` as the cost plus the minimum of the diagonal, of `d[i - 1, j] + vpCoef` and of `d[i, j - 1] + vpCoef`, and keeps only the number. The backtrack then rebuilds the same three candidates from `d` and picks one. Its tie order is diagonal first, then up before left. The two agree only because both copies happen to match. The backtrack also does redundant work at every step. I want a single place that makes the decision, so I plan to record the chosen step per cell during the forward pass in a byte matrix. The codes are 0 for diagonal, 1 for coming from the previous reference point (i−1) and 2 for coming from the previous run point (j−1). The backtrack then just reads it: it decrements i unless the step is 2, and decrements j unless the step is 1. The extra memory is one byte per cell, which is small next to the `double` matrix.

I keep the tie-breaking identical to today's: `diag <= up && diag <= left` picks diagonal, otherwise `up <= left` picks up. That way the paths do not change. At the boundaries, the infinities work as before. On row 0 only left is finite, so the code is 2, and on column 0 the code is 1.

One edge case needs a look. Cells that take the early `continue` branch never get a step written, so they keep the default 0 (diagonal). I need to confirm that the backtrack either breaks before it reads such a cell, or that diagonal is the right move there. A test should check that the alignment sums match the earlier output on a few sequences. It should include tied costs and unequal lengths that force the band widening.